In the day-based planner view, an event's end time does not survive a round trip through its cells. When an end is set from a date and then read back, or rebuilt with UpdateItemTimes, an end with a time of day comes back one day late, and an end at exactly midnight comes back one day early. An end with a time of day that falls after the last displayed day is also stored one cell short. Setting an end and reading it back should return the same date and time, whether or not it lies inside the shown period, because editing and saving events must not move them.

SetEventTime treats EndCell + EndOffset as an exclusive end. An end with a time of day takes its own day, so the exclusive end is one past it. An end at midnight closes the day before, so the exclusive end is that date's own cell. The read side does the opposite. GetEventTime adds EndCell + EndOffset for an end with a time of day and subtracts one for midnight. UpdateItemTimes always adds EndCell + EndOffset with no correction. GetEventTime skews by a day in opposite directions for the two cases, and UpdateItemTimes skews the time-of-day end. There is also a write-side gap: when the date is past PeriodEndDate, EndOffset is set to difference.Days - 1. That ignores the extra cell a time-of-day end takes, even though EndCell does get it from `offset`.

I will fix the readers so they match SetEventTime, rather than change the writer. SetEventTime's exclusive convention probably feeds how cells are drawn and sized, and moving it would spread further. In GetEventTime I swap the branches: a time-of-day end reads back from EndCell - 1 + EndOffset, and a midnight end reads back from EndCell + EndOffset. UpdateItemTimes gets the same rule: step back one day when the stored end has a time of day. In SetEventTime the past-period EndOffset gains `offset`, so it is counted like EndCell. The comments at all three places need rewording to describe the exclusive end.

Edge cases. An end at midnight one day after the period still gives EndOffset 0, so the else branch computes EndCell from the date; that path should stay as it is. An end with a time of day past the period now moves its extra cell into EndOffset, which the `item.EndOffset > 0` branch then handles. It still needs a look that this branch does not add the time-of-day cell a second time. The test should also cover the case where PlannerEndTime keeps only its time of day, because that is when the cells alone decide the date.

A test should start a day-period planner on a fixed date and set an end through SetEventTime. It should then reduce PlannerEndTime to its time of day and check three things: EndCell + EndOffset, GetEventTime, and the end after UpdateItemTimes. Cases to cover are a time-of-day end inside the period, a midnight end, and a time-of-day end past the shown days.